Two display problems show up when working with a measured analysis. In the result grid, the autostop marks slide upward whenever one of a position's results has no mark, so a mark ends up beside the wrong result. And opening an analysis again on the same main window does not reliably show what its data has become. The method report can keep stale content, and the first real position can disappear from the results when the reference has no data. The marks should stay beside their results, and a reopened analysis should reflect the current database.

The tests here open an analysis through OpenAnalysis. It creates a frmMain, shows it, scripts the file or prepASH selection and the follow-up "No" message through the DialogDriver, then asserts that the DataManager's Open succeeds. The existing assertions only check the messages, the success of Open and that the grids have rows after opening. Nothing checks where the autostop marks are painted in dgvResult, and nothing opens a second analysis on a window that is already open. Both faults I want to cover sit in exactly those gaps.

The painting fault comes from the cell painter. It only moves y down by the measured height of a line it actually draws. For position 1 of the "ana-2026-01-12-loi" data, the autostop text is "✔\r\n❢\r\n\r\n✔\r\n❢". The third line is empty, beside Ash 950, so every mark after it is drawn one line too high. The fix in the painter advances y by the font height for every line, drawn or not. The test should pin down the visible outcome rather than the arithmetic. I render the grid with DrawToBitmap, take the display rectangle of row 0's autostop cell, and split it into five lines of dgv.Font.GetHeight. I start three pixels below the cell top, which is where the grid begins painting. Then I look for coloured pixels in the middle half of each line. Red and green marks differ strongly between R and G, and orange has G well above B. Black or grey text fails both thresholds of 80. The expected pattern is true, true, false, true, true. Sampling only the middle half keeps rounding between line heights from bleeding a mark into its neighbour.

For reopening I need to open again on the same form, so I split OpenAnalysis. The dialog scripting and the Open assertion move into a private Open helper that takes the driver and an existing form. OpenAnalysis then shows the form, calls Open, and returns the form. The new test changes the database between opens through LiveWatchTests.Sql, so that helper and Instrument have to become internal in that class.

The first case sets every step of method met-loi-ash to stepTyp 3, so the method has only volatile tare steps. After reopening, Method.GetDtReport should have no rows. If it still had rows, the report would carry what the previous open left behind. The second case deletes position 0 from measurement and weighinginlist. Today the result grid setup removes the first row unconditionally, assuming it is the reference. The corrected code removes it only when its position is "R". So after reopening, the first result row must be position 1. This case would catch a real position being dropped.

These edits change shared database state that other tests rely on. I wrap the test in try/finally and rerun the instrument's start.sh, which probably restores the stub data. The restore has to run even when an assertion fails partway, or later tests would start from a broken database. Reusing the same DialogDriver across opens works because each Open registers its own expected dialogs again.

I add System for Math and System.Drawing for Bitmap, Graphics, Rectangle and Color. The pixel test depends on the grid having a real handle and size, which the shown form provides. Its thresholds are deliberately coarse so that font antialiasing does not produce false hits.